Parsing a session response throws instead of finishing when the JSON has a key whose value is null, such as "SessionId": null, "LandevoDeviceId": null or "IsAfppOfferwallEnabled": null. The same thing happens in the offer and qualified-offer parsing. A null field should be handled the same way as any other unreadable value, so that one null does not abort the whole response.

Today each optional field is guarded by ContainsKey and then read with ToString() on the dictionary value before being passed to long.TryParse or bool.TryParse. ContainsKey is true for a key whose JSON value is null, so the value comes back as a null reference. Calling ToString() on it throws a NullReferenceException before TryParse can report a failure. The existing comments already say what should happen to an unreadable value: SessionId stores 0, not -1, and a present but unreadable IsAfppOfferwallEnabled becomes false. Null is simply not reaching that path.

I could add an explicit null check at every field, but that repeats the same guard many times across three classes. Convert.ToString returns an empty string for a null object. For non-null values it should give the same text as ToString(), so the existing number and numeric-string inputs keep working. An empty string makes TryParse fail and leaves the out value at its default, which matches the documented fallbacks. I'll make the same substitution in LandevoOffer and LandevoQualifiedOffersResponse. There, a null currency Id drops the entry as a failed parse already does, and a null PurchasePrice goes to its else branch.

Tests should cover these cases:
- A null SessionId gives 0 without throwing.
- A null LandevoDeviceId gives 0.
- A null IsAfppOfferwallEnabled gives false.
- Numeric and string forms still parse as they do now.